The article view lets users hide the purchase price from the purchase label's context menu. The choice does not survive a restart, though: each time the till opens, the purchase price shows again in the article grid and in the edit field. Users who hide it, for example so customers cannot see it at the counter, want the view to open the way they last left it.

At load, the article control builds ArticlesTableView and assigns it to the grid. A block after that already applies the menu setting to the purchase price column, but only when none of NAV2015, VBS, ASW or EEKONOMI is licensed. Nothing sets HidePurchasePriceToolStripMenuItem.Checked from stored state, so it starts unchecked every session. ArticlesFilterGrid_InitializeLayout only calls the shared Globals layout routine, which probably makes PurchasePrice visible again whenever the layout is rebuilt. The visibility refresh that runs with the combi checkbox sets PurchasePriceNumericEditor.Visible from the licences and the combi state only, so it can show the editor again while the menu says hidden.

My plan has three parts. First, read "HidePurchasePrice" from the "Settings"/"BelvoDex" registry area into Checked before the existing block runs, and hide the editor at once if it is set. Second, reapply the column's Hidden state in InitializeLayout under the same licence condition, rather than only at load. Third, add Checked to the editor's visibility condition in the refresh. The click handler still needs a check that it writes the value back to the registry. A test should do four things: confirm the item belongs to PurchaseLabel's context menu, toggle it and see the column hide and reappear, close with it checked, and confirm the column is still hidden at the next open. It should also reset the stored value afterwards.